Several identifiers in the AI traffic code are misspelled or misleading, and that makes the code harder to read and search. The aircraft flag that tracks whether the landing, beacon and strobe lights are on is spelled `lightSon`, which reads as "light son". The runway reciprocal heading is spelled `reverese`. The taxi route searcher is `taxiRoutSearcher`. A local in the runway-matching code is called `rwpHDiff` even though it holds a bearing, not a heading difference. These should have clear, correctly spelled names. Behaviour must not change.

This is a rename only. In this file `lightSon` is a public field that the takeoff detection sets to true. Other code reads it and clears it, so it can send the beacon, strobe and landing toggles once. Because the field is public, renaming it to `lightsOn` means I also have to update the other aircraft class that declares the same field and both traffic loops that test and reset it. If I miss one, the build breaks. If I missed a place that writes it, the lights would never be toggled off. After the edits I should search the whole project for any leftover `lightSon`, `reverese` and `taxiRoutSearcher`, including in places I haven't opened yet. The runway record classes use `reverese` for the reciprocal heading and compute `startPoint` from it, so the two runway parsers need the same rename. The local `rwpHDiff` is passed to `GetAngleBetween360` along with the runway heading. It is the bearing from `LastWaypoint` to the new position, not a difference, so I'll call it `bearingFromLastWaypoint`.

No logic changes, so there is nothing new to test. The existing tests should still pass after the build succeeds. If there are tests, one worth keeping or adding checks that takeoff sets `lightsOn`, that the traffic loop sends the toggles once, and that it then clears the flag.